On the production order screen, picking a client or a supplier from the lookup does nothing useful. Choosing a client for a new production order only runs the blocked-client check and then closes, so the client name and ID never reach the order. Choosing a supplier from the Gold, Stone or Other (service) detail sections fills nothing on that screen either. Users cannot build a production order without these values. A client pick should fill the order's client, and blocked clients should still be stopped. Each supplier pick should fill the supplier field of the section it was opened from.

Frm_LookUp dispatches on its Receiver string. The "Production Order New" branch checks column 12 of the selected row and shows "Please Contact Manager" when it is "1". Otherwise it does nothing, and it closes in both cases. Its own comment says no client data is passed on. There is no branch at all for supplier picks made from Frm_Operations_Production's gold, stone or other detail sections. Separately, BP_Load_Client sets Receiver to "Production Order NEW". That differs in case from the branch text, so with the default binary string compare it probably never even matches. I'll fix the caller's string to "Production Order New" rather than loosen the comparison in the lookup, because other receivers rely on exact names.

In the client branch, I'll add an Else to the block check. It sets Frm_Operations_Production.C_ID from column 1 and T_Client_Name from column 2. A blocked client still gets only the message and passes nothing, and the lookup still closes either way. For suppliers, I'll add three branches, "Production Gold Details", "Production Stone Details" and "Production Other Details". Each follows the existing pattern used for Frm_Operations_Production_Others: it writes S_ID from column 1 and the section's name box from column 2 (T_Supplier_Name_Gold, T_Supplier_Name_Stone_Details, T_Service_Supplier_Name), then closes. One point needs care. All three sections share a single S_ID, so the latest pick overwrites it. The save code for each section probably assumes the supplier was picked just before saving, and that is worth checking. The buttons on the production form that open the lookup must also set exactly these three Receiver strings. I still need to confirm that they do.

A test should check four things. A non-blocked client fills C_ID and the client name. A blocked client (column 12 = "1") shows the message and leaves both fields unchanged. Each of the three supplier lookups fills S_ID and only its own section's name box. The lookup closes in every case.